Calling LoadKeyArt a second time, while the large key art is already loaded or loading, can start another small key art load. That overwrites the tracked small record and leaves a duplicate load. Repeat calls should leave an existing small key art load alone.

Right now LoadKeyArt only checks m_keyArtBundle == null before it creates the large record and requests its load. The small key art branch checks only that keyArtSmall is non-empty. From the lines here I can't tell whether that branch sits inside the large-record guard. If it doesn't, or if the large record has been cleared while the small one still exists, the small branch builds a fresh T_A657315E and calls the loader again. That replaces m_keyArtSmallBundle, and the callback for the earlier load probably no longer matches the live record.

The fix is to gate the small branch on m_keyArtSmallBundle == null, the same way the large record gates itself. I prefer that over tightening the large guard, because each record then owns its own lifecycle. I'll also update the comment so it no longer says only the large record gates things. UnloadKeyArt probably nulls both records; that needs a check so a later load is still possible. A test should call LoadKeyArt twice and assert that the small bundle load is requested once and the record instance is unchanged.